Talking to an NPC that has left the field still runs its talk. This happens when the NPC is hidden, disabled, without its collider, or placed on a map other than the player's. The game should report that the role is not there and do nothing more. The Jack Island chain test needs updating to match.

I am adding a check before an NPC's talk runs. If the role is hidden, disabled or without its collider, or has been placed on a map other than the player's, the game prints "role N is not there" and stops. A role never placed counts as present. This breaks JackIslandChainMovesOnOnlyOnTheMemoryResult. That test plays the talk with 4830, answers "1", then talks with 4831 in the same GameRun.Play. After the first talk, 4831 sits on map 29001, and the player probably is not on that map, so the second talk would now end at "not there".

I want to keep what the test proves, not loosen the new check. After the first Play, I put the player on map 29001 with Data.PlaceRole(GameTalk.PLAYER, 29001, Vector3.zero, 0f). I expect this makes the map comparison pass, though I still need to confirm that placing the player updates the map the check reads. Then I act on 4831 directly through Program.Act inside GameRun.Capture, with FrameLoop.RunWhileBusy(36000), so the state from the first run carries over. No input is left, so the memory puzzle fails. The test should still find "memory puzzle" in the output, 4830 still on 28002 and 4831 still on 29001.